The home-screen event widget has no test coverage. It should show one row per camera with that camera's newest event, meaning its snapshot, type icon, message and unseen count. It should also show a status icon for alarm-off events and a shared marker where it applies. Tapping a row should open that event's detail screen, and tapping the count should open the full events list. The unseen count should read "99+" once it passes 99, and cameras with no events should get no row. These behaviours need to be pinned down so regressions in the widget are caught.

The existing widget tests in this class use `TestApp`, `Show(app.Device, …)` to render a widget into a text dump, and `Row(screen, id)` to pull out one list item. They already assert on markers like `[gone]`. Nothing exercises the `Events` widget yet. I want two new tests. One uses the default seed data, and one reshapes the backend through `ChangeBackend` so the normal seed stays untouched for the other tests.

The first test checks the default rendering and the navigation. For the row of `ev-1` I assert the snapshot bitmap size, the motion drawable, the "Motion detected" message and a count of "2". That count is probably the front door camera's unseen total in the seed. I also check the alarm-off status drawable on `ev-4` and the shared icon on `ev-5`. For the shared icon I end the expected string with a newline, so the line carries no trailing marker such as `[gone]` and the icon really shows. Then I tap the third row's parent layout. The top activity should be an `EventDetailView` whose view model holds `cam-2` and `ev-4`, so the tap must carry both ids and not only the event. Tapping the count on the second row should open `AllEventsListView`. Finally, `app.Device.Exceptions` has to stay empty.

The second test is a theory that pins the cap at its edge. At 99 unseen the count reads "99", and at 100 it reads "99+". I add that many older events to `cam-2`, all dated 2026-01-01, which is probably earlier than the seeded `ev-4`. Because of that, the row must still show "Alarm off", and a sorting bug that picked an arbitrary or oldest event would show up here. The timestamps repeat every 60 entries, so ties among the old events must not matter. I also add `cam-4` with no events and assert it never appears anywhere on the screen.

No production code needs to change for this. The tests only rely on the existing seed shape: `events` and `cameras` as arrays with the listed fields. If the seed layout changes, these tests will need updating.